When a long display fold configuration is loaded, each fold width is copied into its numeric control (num_Fold_1 through num_Fold_10), but every value is first forced through an int conversion. That extra narrowing step means the control may not show exactly the width that was stored. It also clutters ten near-identical assignments. The fold width controls should display each stored width as it is, with the visibility rules left unchanged, so that what users see and edit matches the configuration they loaded.

The method that fills the fold width controls checks m_srtLongDisplayFold.nFoldCount and widths.Length against thresholds from 2 to 10. For each fold that passes the check, it makes the matching num_Fold_N control visible and sets its Value to the matching entry in widths. Folds that fail the check get their controls hidden. Every assignment is written as (int)widths[i], even though a numeric up-down's Value is probably a decimal, which any integer type converts to implicitly.

The cast is the problem. If the element type of widths is already int, the cast does nothing and only adds noise. If the element type is wider or non-integral, such as decimal or a larger integer, the cast quietly drops a fractional part or wraps a large value before it reaches the control. Then the displayed width differs from the stored one. I have not confirmed the exact element type of widths, so I need to check its declaration. Whatever it is must convert implicitly to the control's Value type, or the build breaks once the cast is gone. A float or double, for example, would not convert implicitly to decimal.

I am removing the cast and assigning widths[i] directly. I am not replacing it with a different explicit conversion, because any narrowing conversion brings back the same risk of a silent change. The visibility conditions, the thresholds and the hiding of the other controls all stay exactly as they are. Only the ten Value assignments change.

One edge case remains. A numeric up-down throws if Value falls outside its Minimum and Maximum, and a width that used to be wrapped or truncated into range may now reach the control unchanged and trigger that exception. It is worth checking how those bounds are set for the num_Fold controls. A test should load a configuration with a known set of widths and several fold counts. It should then confirm that each visible control's Value equals the corresponding widths entry exactly, and that controls beyond nFoldCount, or beyond widths.Length, are hidden.